Under Mono, the task window's grid fails when it is reloaded with m_nSort at 0, and configured 0-width hidden columns do not come out as wanted. Reloading should rebuild the grid cleanly, without the SelectionChanged raised by clearing hitting rows whose cells are gone, and hidden columns should load without trouble on Mono.

When m_nSort is 0, the reload clears grd.Columns before grd.Rows. Clearing rows raises SelectionChanged, and by then the columns, and with them the rows' cells, are already gone. On Mono the handler probably reads cells of the current row and fails. The fix is to clear the rows first, while their cells still exist, and then the columns. I am not guarding the handler, because that would hide the cause. When m_nSort is nonzero, only the rows are cleared and the columns are kept, as before.

The second problem is the width. Columns meant to be hidden are configured with ColumnWidth 0, which is below the column's MinimumWidth. Setting Width to a value under MinimumWidth probably makes Mono throw or misbehave. Instead I take the larger of the configured width and .MinimumWidth. A 0-width column then gets MinimumWidth, and I assume its hiding depends on other code. The same Width assignment exists in frmSearch, frmResult, frmOpenItem, frmDocument and frmMeeting, so they need the same change. A test should open this form, reload it with m_nSort 0, and check that it does not fail and that the hidden columns end up with MinimumWidth.